When an automatic withdrawal succeeds, the stored exchange record and the confirmation message sent to the member show the balance left after the deduction, not the amount actually paid out. Both should show the real withdrawn amount so records and notifications are accurate.

In the automatic transfer branch, after the wallet transfer returns no error, the code calls session.ChangePoint with user.cur_point. Then it reads user.cur_point again for the exchange_list row's point and for the [兑换金额] placeholder in ExchangeTransmaticTip. ChangePoint lowers user.cur_point on the same object, so the later reads see the reduced balance, probably zero, instead of what was paid. I capture the amount in a local paid before calling ChangePoint and use it for the deduction, the saved record and the message. Re-reading the member from the session wouldn't help, since the balance is already gone by then.

A test should bind an account, withdraw with automatic transfer succeeding, and check three things: the saved request has point equal to the starting balance, the reply contains that amount, and the member's balance drops by exactly that much. The manual-review fallback path needs a separate check that it still records the right amount.